Every report test class carries its own private copy of the same reflection helper for reading a screen's private fields, and often its own copy of the viewer-text helper too. The copies have already drifted apart in flag sets and signatures. These helpers should be defined once and shared by all the test classes, so that a fix lands everywhere at once.

In this test class, Campo<T> reads a private instance field by reflection using NonPublic | Instance and casts it to T. Near-identical copies exist across the other test classes. One copy also passes Public. Another is non-generic and returns object. Several classes also carry an identical Textos(SectionDocument) that joins the text items of every page with '|'. I want one static helper class, Pantalla, holding Campo<T> and Textos, and probably ModalVacio too, which one class currently calls through TestDb. Each test class then brings the helpers in with `using static`, so existing call sites keep their short names.

In this file, that means deleting the private Campo<T> and adding the using static directive. The shared Campo should include Public so the class that relied on that flag still works. The non-generic caller switches to Campo<object>. Where a class keeps a local Textos overload taking frmReporteador, it must call Pantalla.Textos explicitly so it does not resolve to itself. The existing tests passing unchanged is the check.